The 1920×1080 native resolution is hardcoded as literal numbers all over the code: the letterboxed viewport, zoom, menu sizes and centre positions. Each use needs to refer to one shared definition, so the values stay consistent and the base resolution can be changed in one place.

In this file the viewport setup compares width * 1080 against height * 1920. If the window is wider than 16:9, it pillarboxes: the viewport height is kept and the width becomes height * 1920 / 1080, centred horizontally. Otherwise it letterboxes: the width is kept and the height becomes width * 1080 / 1920, centred vertically. The literals carry the native-resolution assumption silently, and many GUI files repeat the same 1920, 1080, 960 and 540. I'll replace them with the named GUIConstants values (NATIVE_SCREEN_WIDTH/HEIGHT). The GUI code already reads NATIVE_TITLE_SAFE_AREA from GUIConstants, so that is the natural home, and a viewport-local constant would just duplicate it.

The constants need to stay integers so the integer arithmetic and truncation here don't change. The zoom calculation elsewhere has an explicit float cast for the same reason. A test should check that the 16:9, wider and taller window cases produce identical viewports before and after.